Some local names in the update download code say the opposite of what they hold, and that makes the code hard to follow. In `GetWebRequest`, `httpRequest` holds the general `WebRequest` while `webRequest` holds the HTTP-specific cast. In `DownloadFileToDisk`, `updateFilePath` sits too close to the `_updateFilePath` field, and `tempFile` holds only a file name. I want these names to match what they hold, with no change in behavior, so the download and user-agent logic reads correctly and is easy to review.

`GetWebRequest` creates a request with `WebRequest.Create` and stores it in a variable called `httpRequest`. It then casts that to `HttpWebRequest` and stores the result in `webRequest`. If the cast succeeds, it sets `UserAgent`, and it returns the original object. The names are reversed. A reader sees `webRequest.UserAgent = ...` and `return httpRequest` and can wrongly conclude that the HTTP cast is what gets returned. I will swap the two names so the general request is `webRequest` and the cast is `httpRequest`. That leaves the returned object and the null check exactly as they are. I am not folding this into a pattern-matching `is` expression, because this work should stay a rename and nothing more.

In `DownloadFileToDisk`, the local `updateFilePath` is built from the directory of the `_updateFilePath` field plus `updater.{Version}.exe`. The two names differ only by an underscore, yet they point to different files. The local one is the temporary download target. I will rename `tempFile` to `tempFileName` and the local path to `tempFilePath`. Then every use needs to follow: the `FileInfo` built before the download, the early return when the size already matches, the `ResumeDownloadFile` target, the `FileInfo` rebuilt after the download, and the final return. If I miss one, the build fails rather than changing behavior silently, because the old local name will no longer exist.

No logic changes. The size comparisons against `updateInfo.Size` stay as they are, and so do the `InvalidUpdateDirectory` and `InvalidUpdateFileSize` errors. I am making similar small wording cleanups nearby, such as a stray `0` suffix on a local variable and an XML doc typo. Existing tests should pass unchanged. Any test here should only confirm that an already-complete temp file is returned without downloading, and that a size mismatch after download still throws.